When one player destroys another player's tower, the rebuild site should appear under the destroyed tower's id, in the same place. Today it is registered under the destroying player's id. That can clobber that player's own tower and leave the destroyed tower's id without any entry.

In the TowerDestroy handling in GameManager, the replacement tower is created from the prefab, placed at the RPC's position and rotation, and then given rpcAction.clientId through SetClientId before SetTowers registers it. The existing comment admits this only works when clientId happens to equal the old tower's id. When player 1 destroys tower 9, the Empty site is stored under id 1. That probably overwrites player 1's own tower at (-30, 0, 0). Remove then runs on the old tower 9, so nothing is left under 9.

The fix is to set the replacement's id from rpcAction.towerClientId. That way it takes the old entry's place, and the comment needs updating to match. The player lookup through GetPlayer(rpcAction.clientId) stays, because the acting player is still the right owner to pass to SetPlayerController. I still need to check that Remove on the old tower does not also drop the new entry now that they share an id.

The test should spawn tower 9 and have client 1 destroy it. It should then assert two things: "tower 9 Empty TeamA (0.0, 0.0, 20.0)" shows, and "tower 1 Cheif TeamA (-30.0, 0.0, 0.0)" is still there.